Several local variables in this class have names that don't match what they hold. In the caption-setting handler, the handler copied from SetCaptionEvent is called "signalprogress". In the loaded signalling, the copy of LoadedEvent is called "signalvisible". In the progress handler, the caught exception is called "derror", although the neighbouring handlers use "error". These names mislead anyone reading or debugging the event code. The goal is clearer names with no change in behaviour.

Several handlers here follow the same pattern. They copy an event into a local, check it for null, then invoke it. The caption handler copies SetCaptionEvent into a local named signalprogress, most likely carried over from the progress handler. The loaded path copies LoadedEvent into signalvisible, right after a signalshow local used for a different event. In the progress handler, the caught exception is stored in derror and passed to ar.SetAsCompleted, while other handlers call it error. None of this is wrong at runtime, but a reader could think the caption path raises a progress event. I'll rename the locals to signalcaption, signalloaded and error so each matches its event or its sibling handlers.

The renames are purely local. I keep the copy-then-null-check shape and the arguments exactly as they are. Before renaming to error in the progress handler, I need to confirm that no other local or parameter named error is already in scope there. The outer catch binds ex, so that is fine. Related renames in other helper files go along with this, for consistency. Since behaviour is unchanged, no new test is needed. Any tests that raise SetCaptionEvent, LoadedEvent and a progress update, and check the InvokeId, success flag and completion exception, should still pass.